No test today checks where a patient goes when their treatment calls for a high-priority hospitalization. We need coverage for a hospital that has both the internal medicine ward and, farther from the office, a high-priority inpatient ward with a bed. A scripted sepsis arrival should be diagnosed, assigned the high-priority hospitalization, and placed in the bed of the high-priority ward rather than the nearer ward. It should then be treated and released, counted once in the department's released statistic, and marked as correctly treated. Without this check, a routing regression could quietly send such patients to the wrong ward.

The trauma tests already build a sandbox, run the engine loop, and assert on outcomes such as returning to the title screen. The care tests provide `CareTests.StartWithWard`, which sets up the internal medicine department with a nurse and a ward. Nothing yet checks that a hospitalization treatment naming a particular room type sends the patient to the department's ward of that type instead of just the nearest free bed. That gap matters because the obvious placement rule, the nearest bed, gives the wrong answer here.

I'll reuse `StartWithWard` with a fixed seed. Then I lay foundations at a spot I expect is farther from the office, probably around x 50–57. I place a `ROOM_TYPE_HIGH_PRIORITY_INPATIENT_WARD` room with a single `COMPOSITE_OBJECT_HOSPITAL_BED` using the `PatientVisitTests.Room` and `Object` helpers, and reset the map editor state. Putting the high-priority ward farther away is deliberate: if the code picked the nearest bed, the test would fail. I spawn the patient directly with DIA_SEPSIS through `SolrelixEntityFactory.CreateCharacterPatient` instead of waiting for random arrivals, so the diagnosis and its treatment are deterministic.

While the loop runs at the fastest speed with a 0.1 frame step, I record every `HospitalizationState` the stay passes through. Whenever the state is `InBed`, I capture the treatment's database ID and the room type under the bed's position. Capturing only while in bed matters, because once the patient leaves, the bed reference may be cleared. The loop ends when the patient's state becomes `Left`, with a budget of 3000 frames. That value is a guess I may need to tune.

The assertions pin down five things. The treatment is `TRT_HOSPITALIZATION_HIGH_PRIORITY`. The bed's room is the high-priority ward. The recorded states include `InBed`, `BeingTreated` and `Leaving`, checked as a subset so that transient states don't break it. `HasBeenCorrectlyTreated` is true. Today's `m_hospitalizationReleased` for medicine is exactly 1. The whole test is wrapped in `DatabaseTests.Isolated` and `SandboxTests.RunLogged`, and it exits to the menu at the end, matching the neighbouring tests. I still need to check that the medicine department actually owns the high-priority ward room type and staffs it with the same nurse. If it doesn't, the test will expose that as a real gap rather than a test bug.